The search on the remote-consult home view currently returns a Task even though nothing awaits it, and the command wraps it in an extra lambda. Search should be a plain fire-and-forget action, so the command binding is simpler and the method's contract matches how it is used.

Right now Search returns a Task. The early-exit path, taken when the card number or unit code is missing, returns Task.FromResult(0). The main path returns the Task.Run that calls dmn.GetUserInfo(). SearchCmd discards that Task through a lambda, () => Search(). So the returned Task serves no purpose, and it suggests callers might await it. I am changing Search to return void. The early exit becomes a bare return, and the background work is started with Task.Run without returning it. The command can then take the method group directly. I keep the fire-and-forget behaviour instead of going async/await, because the UI only reacts through Msg and the other bound properties set inside the task.

Other callers of Search, probably in code-behind or in other views, still need a look. Any that await it or use its Task will no longer compile. Exceptions inside Task.Run stay unobserved, as they were before.

A test should pin down two things. A missing card number or unit code sets Msg to "缺少卡号或单位编码" without starting any work. A valid input runs GetUserInfo.